The tree-loading code for roof elements reads two byte arrays into locals named `data` and `data2`. These names don't say which list each one holds, so the method is harder to read and maintain. Give them names that match the element lists they hold, without changing behaviour.

In the attribute-reading method, the code pulls "Elements" and "SecondaryElements" bytes from the tree into `data` and `data2`. Each one is null-checked and then deserialized with `SerializerUtil.Deserialize<List<OneRoofElement>>` into `elements` and `secondaryElements`. The numbered names give no hint which list they feed, and a reader has to trace the tree keys to tell them apart. I'll rename them `elementsData` and `secondaryElementsData` to match their targets. I'll keep the structure, the null checks, and the key strings exactly as they are. That way, when a key is missing, the existing list is still left untouched, just as it is today.

These are method locals, so nothing outside the method refers to them. I should still check that no later line in the same method reuses `data` or `data2`. There's nothing new to test. An existing round-trip of both lists through the tree should still behave identically, including when one key is absent.